The database context class now goes by one name, but code across the solution still refers to it by older names. Migrations, report view models and the DMS print-selection view model all do this. The InsertContextIdPages migration is one of them, and its overrides and helpers no longer match. The solution does not build until every caller uses the one context type. Several of these files also resolve `Constants` ambiguously. I want everything compiling against the single context type, with `Constants` resolving to the interface constants, and no change to what any migration or view model does.

The InsertContextIdPages migration overrides `Migrate` with a `GarlaLioDatabase` parameter. Its private helpers take the same type: `SetActive`, both `AddContext` overloads, `PrepareContextPage` and `InsertContextPage`. Each helper only passes `db` on to `ComponentHolder92.Execute` along with the built statement, so nothing here depends on the context's concrete name. Other migrations use `WpSoftDB` for the same purpose, and view models construct `GarlaLioDB`. These are three names for what is meant to be one context. The base `Migration.Migrate` probably expects the unified type now, so this override no longer matches its base. I still need to confirm the base signature before I rely on that.

The fix is to retype every `db` parameter in this class as `WpSoftDatabase`, the same as the other migrations. I considered adding a subclass or alias named `GarlaLioDatabase` so this file could stay as it is. I'd rather not. It would keep a fourth name alive, and in the `UpdateJobOptionalKonzern2` migration the entity set is also renamed from `WpDocument` to `WpDocuments`, so a thin alias would not cover every caller anyway. One concrete type keeps `override` resolution simple.

The `Constants` alias is the second issue. Migrations like `UpdateJobOptionalKonzern` reference `Constants.WpDefaultDocumentKonzernGuid` unqualified. Another `Constants` is probably reachable through the enclosing `GarlaLio.Models` namespaces or the file-level usings. A using-alias placed inside the namespace body is searched before the outer namespaces and the top-of-file usings. That pins `Constants` to `GarlaLio.Interface.Constants` without renaming anything. I'm adding it here as well for consistency, even where this class may only use packed strings. An unused alias costs nothing and guards future edits.

Behaviour must not move. The migration id 20251202144600L stays the same, so already-applied databases will not rerun it. The bodies stay identical. `SetActive` still runs its unconditional statements and gates the last one on `isActive`. The string `AddContext` still gates each group on `LabelSlotToken.ParseFlag`. The Guid overload still passes the parent Guid before the context Guid. `InsertContextPage` keeps its nullable `defaultKonzernGuid` and its long parameter list in the same order. The caller must still run `PrepareContextPage` first.

Beyond this file, every other migration typed on `WpSoftDB` needs the same retyping and the alias. So do the view models that construct `GarlaLioDB` with `WpSingleton.Instance.DbContext.ConnectionString`, and any member renames like `WpDocuments` that come with the unified context. The first test is a clean build of the whole solution. Beyond that, a migration run against a fresh database should apply InsertContextIdPages exactly once and produce the same rows as before. A quick check that `Constants.WpDefaultDocumentKonzernGuid` values still resolve to the interface constants would confirm the alias binds where I expect.